In SpawnController's spawn logic, the local variable called `checkpointModel` holds a `SpawnPointModel` taken from `spawnPoints`, not a checkpoint. The name misleads readers, because the method also works with a checkpoint number from `GetLastReachedCheckpoint`. The variable should be named after what it actually holds, with no change to behaviour, so the spawn-selection code is easier to follow.

Right now the method reads `cpPassed` from `gameOverModel.GetLastReachedCheckpoint()`. It then indexes `spawnPoints[cpPassed - 1]` into a local declared as `SpawnPointModel` but named `checkpointModel`. Later it compares `spawnPoints[0].playerRole` against `playerModel.GetUserRole()` to decide between the two entries. Because "checkpoint" already refers to the integer `cpPassed`, calling the model a checkpoint mixes the two ideas. Someone reading the role check could think it looks at checkpoint data.

I'll rename the local to `spawnPointModel` so it matches its type. I'll keep it as a local and won't inline the index into the role check. It gets used in three places, and the comments explain the one-of-two choice around it. The rename covers the declaration, the assignment, the `playerRole` comparison and both `spawnPosition` assignments. The variable is local, so nothing outside this method refers to it. The indexing, the off-by-one behaviour noted in the comment, and the event trigger all stay exactly as they are. No new test is needed. Compiling, plus any existing spawn checks for both roles, should confirm that the same spawn point is still chosen.